In the round-trip parameters dialog, Commit stays enabled for the GraphHopper (Pro, online) engine even when no start location is set, for example after the user clears the start name. A round trip cannot be planned without a start point. Commit should be disabled for both engines until a start location exists, and the home-location fallback should not leave a stale start name visible.

Right now CanCommit requires OfflineAlgorithmusVerfuegbar plus a non-null StartLocation for the offline engine, but the GraphHopper branch returns only IsGraphHopperAllowed. OnStartLocationNameChanged already sets StartLocation to null when the name is cleared. OnStartLocationChanged already calls CommitCommand.NotifyCanExecuteChanged, so the command gets re-evaluated whenever the location changes. The comments even say the GraphHopper branch skips the check. GraphHopper needs a start point just as much, so I'll add StartLocation != null to that branch. Since the notification wiring is already there, no further event plumbing is needed. I'll update the comments in both partial methods to say both engines depend on StartLocation.

A second issue is in the fallback that builds StartLocation from HomeLatitude/HomeLongitude. It doesn't touch StartLocationName, so any earlier name stays shown next to coordinates that don't belong to it. I'll clear StartLocationName to "" before assigning StartLocation. The order matters: clearing the name fires OnStartLocationNameChanged, which nulls StartLocation, so the name has to be cleared first and the coordinates set after. Tests should check that Commit is disabled with GraphHopper allowed but no StartLocation, that it is enabled once a location is set, and that after the fallback StartLocation is non-null and the name is empty.